The page code that builds menus and cards by hand is cluttered with casts the compiler does not need, mostly `(object)` on attribute values and content, plus a `(string)` cast on the menu event value. This noise makes the render code harder to read and review. It should read cleanly while rendering and menu filtering behave exactly as they do now.

Right now `MenuHandler` casts `e.Value` to string before switching on it. The hand-written render code also wraps literal strings such as "filter-active" and "filter-all" in `(object)` when passing them to `AddAttribute`, and does the same for `thisPlan.Details` in `AddContent`. These casts add nothing. A switch on `e.Value` with string case labels still matches the same values. One difference is that a non-string value would simply fall through rather than throw on the cast, which is fine here because every menu item sets a string. Without the `(object)` cast, the string arguments bind to the string overloads of `AddAttribute` and `AddContent` instead of the object ones. For string values that should render the same. `Details` is probably a string, and I'll confirm it.

I keep the sequence numbers and attribute names untouched so the render tree diffing is unaffected. The same kind of cleanup applies in the neighbouring page, which has `(object)` around `runningMeeting` and `DateTime.Parse` results, and in `MeetingRecordings`, which has redundant parentheses and an `IEnumerable<DriveItem>` cast on the grid data. A quick check should show that both filter menu items still toggle `FilterCompleted` and that the plan details text still renders.